Item thumbnail paths are built by joining the image folder, a hard-coded backslash and "itemid.jpg". On any platform whose separator is not a backslash, the selected item's detail panel can't find or load the downloaded picture. The path should use the platform's own separator so the thumbnail shows everywhere.

In the item-detail handler, the code builds the thumbnail path as ImageFolder2 plus a literal backslash plus goods.itemid plus ".jpg". It checks File.Exists on that string and returns early if the file is missing. Then it rebuilds the same string for Image.FromFile. Where backslash is not the separator, the file is probably written under a different name than the one looked up, so File.Exists fails and the panel silently stays empty. The fix is to use Path.DirectorySeparatorChar in both places.

Path.Combine would be the more idiomatic choice. I use the separator character instead because the download code and AddGoodsRow build this same itemid path with string concatenation. All three must produce an identical string, so I change them together in the same way. ImageFolder2 itself moves to Path.Combine. A test should save a file under the new path and confirm that the detail view loads it instead of returning early.